Comparing a CAN network with itself, or with a copy where one signal is renamed, reports false renames between signals that are still present, such as multiplexed signals that look alike. Only genuine renames should be reported, the way node comparison already behaves.

Right now the signal comparator joins every selected base signal with every revised signal. It keeps a pair when SameAs clears SIGNAL_SAMENESS_THRESHOLD and the names differ. Take the multiplexed case: ActualGear and TargetGear sit on the same bits with the same scaling and differ only in mux value, so they are probably similar enough to match each other. That makes identical inputs report ActualGear as renamed to TargetGear and the other way round. A real rename also drags in pairings with the untouched sibling. I'll use the rule node comparison already follows. A base signal whose name still appears among the revised items was not renamed. A revised signal whose name appears among the base items is not a new name. Both name checks go into the where clause, so SameAs only runs on the leftover candidates. I choose this over raising the threshold, because a stricter threshold would still let look-alikes match and could start missing real renames.

One edge case stays open. Two leftover look-alikes could still pair up in more than one way, but I'll replace the existing comment on that with one describing the name rule. The test needs two things. First, comparing a multiplexed message with itself gives no differences, both from the full comparison and from the node-scoped call. Second, renaming TargetGear to SelectedGear gives exactly one message difference, and it holds a single signal difference: "TargetGear" in "GearInfo" renamed to "SelectedGear".